The medical-setup view model no longer compiles. The shared TransactionType enum is being reworked to a new set of names: Sale, SaleReturn, PurchaseOrder, DeliveryChallan, DebitNote, CreditNote, Quotation, BillOfMaterial and WorkOrderEntry. This class still refers to the old members, such as Sales, SalesReturn, Order, Challan, DebitChallan, CreditChallan, Estimate, ConversionOut, ConversionIn and Conversion.

It needs to use the new names while keeping its effect. Each transaction window should still get the medical edit settings, the correct ShowTotalPrice value and the medical print templates. Otherwise, choosing the medical profile breaks the build or leaves windows misconfigured.

Right now the class runs SetTransactionEditForMedical once for each transaction kind, and twice for Challan, using the node name it gets from _commonFuncDI.GetNodeName. It then calls SetPartyPaymentOutEditForMedical. After that it calls SetTransactionsForOther on a fixed list of types. SetTransactionsForOther uses IsTotalPriceRequired to decide ShowTotalPrice. It sets the Sales and Purchase print template folders to "Medical" or "Medical-2". For ConversionOut it also hides the party name and shows the component and manufacture fields. Most of these steps depend on TransactionType members that the reworked enum no longer has.

The fix is to move each reference to its new counterpart, because the other view models are being converted the same way. Sales becomes Sale and SalesReturn becomes SaleReturn. Order becomes PurchaseOrder, Challan becomes DeliveryChallan, DebitChallan becomes DebitNote and CreditChallan becomes CreditNote. Estimate becomes Quotation, ConversionOut becomes BillOfMaterial and ConversionIn becomes WorkOrderEntry. Conversion in IsTotalPriceRequired has no obvious twin, and I map it to PurchaseReturn. I could add aliases back into the enum so this file keeps compiling untouched, but that would keep two names for one document and undo the point of the rework.

The part that has to keep its meaning is IsTotalPriceRequired. After the rename it returns true for Sale, PurchaseReturn, Purchase, DeliveryChallan, DebitNote and SaleReturn. The comment above the SetTransactionsForOther calls says Estimate, ConversionOut, ConversionIn and Order get ShowTotalPrice false, and so does CreditChallan. Their new names are Quotation, BillOfMaterial, WorkOrderEntry, PurchaseOrder and CreditNote. None of them is in the true list, so they still get false. DebitNote stays true, as DebitChallan was. The ConversionOut special case moves to BillOfMaterial, so that window still hides the party name and shows the component fields. Those writes still overwrite the values set just before them. The comments still use the old names and should probably be updated to the new names so they don't mislead.

An edge case I can't settle from this file is how GetNodeName and GetTemplateFolderName map the new members. The XML edited here lives on disk, and its node names come from those helpers. If DeliveryChallan or CreditNote resolves to a different node name than Challan or CreditChallan did, the settings land on a different element, or on none. That mapping in the shared helper still needs a look. The same goes for the template folder names behind Sale and Purchase, since the Medical templates are written to every transaction element.

Other files change along with this one. The related view model for the non-medical profile is being moved to Quotation, PerformaInvoice, PurchaseReturn and so on. The list and ledger view models have their type filters rewritten too. Everything else that still uses the old members has to change in step, or the solution won't build. I'll let the compiler find the rest rather than guess.

A test should run the medical setup against a sample settings file and check a few things. Every expected transaction node gets the medical edit values. IsTotalPriceRequired returns true for exactly the six listed types and false for Quotation, BillOfMaterial, WorkOrderEntry, PurchaseOrder and CreditNote. The BillOfMaterial node ends up with ShowPartyName false and ShowComponentsOf true. The Sale and Purchase template attributes read Medical or Medical-2 as intended.